On the Mega cloud settings page, a failed folder creation, for example from a bad login or a network error, escapes the command instead of being reported to the user. Imports that were cancelled when another provider was shown also never resume when the user comes back to Mega with a restored login. Failures should appear as a message, and paused imports should continue once the Mega connection is back.

Today `CreateFolderCmd` awaits `CloudApi.CreateFolder(NewFolderName)` directly inside the async `DelegateCommand` body. Any exception therefore leaves the command with no handler and no message. I wrap the whole body in `_applicationTaskUtility.ExecuteFetchDataAsync`, which is the same utility `OnLoad` already uses for the restore, so an error is reported the way load errors are. On failure nothing after the call runs. `SelectedFolder` and `CloudFolders` stay untouched, and `NewFolderName` keeps what the user typed, so they can retry. `CanExecute` stays the same. The Dropbox page gets the same treatment so the two providers behave alike.

For the imports: switching the shown provider cancels the background imports. `OnLoad` restores the client but never asks the import service to carry on. After the restore block I call `FileImportBackgroundService.ContinueProcessingAsync`, but only when `CloudApi` is non-null, meaning the restore succeeded and Mega is the active kind. I also check that the service is set, since it may not be available. I run this call through `ExecuteFetchDataAsync` too, so a resume failure becomes a message rather than breaking the page load. I keep it outside the restore lambda because that lambda nulls `CloudApi` on failure, and resuming only makes sense when a client exists. The summary comment needs a line about the resume. Tests should check three things: a failed create shows an information message; leaving a page cancels its imports; and returning to the active provider calls continue again.